The settings that database access relies on are confusing and scattered. Every reliable SQL connection in the licence data-access code gets its retry policy by calling `RetryPolicySettings.CommandTimeout2()`. That name reads like a timeout, not a policy. Other licence code builds its connections through a different retry-policy entry point. The cache's polling interval now needs to be a plain time value named `CommandTimeout2`. All reliable connections should share one clearly named retry policy, and that timeout name should be left for the interval. Resource texts should also be read the way the resources class actually exposes them.

Each public operation in this data-access class builds its own `ReliableSqlConnection` inside a `using` block, opens it, runs one command and disposes it. The methods include the balance and session reads, `GetUsageDetails`, `GetSessionList`, `ReportSessionUsage`, `LookupLicense` and `InsertUsageRecord`, plus the ad-hoc query helper. Each one passes `RetryPolicySettings.CommandTimeout2()` twice, once as the connection retry policy and once as the command retry policy. So a method whose name says "timeout" is really the source of the retry policy. Another licence file reaches the same kind of policy through `RetryPolicySettings.GetRetryPolicy()`, so there are two entry points for what should be one thing.

What forces the issue is the licence cache. Its `Refresh` method compares `DateTime.UtcNow - LastChecked` against `RetryPolicySettings.CommandTimeout2` to decide whether enough time has passed to read usage again. There `CommandTimeout2` is a time-span value, not a method returning a policy. Both meanings cannot share one name. The interval is the reading that matches the name, so the retry policy has to move to a name of its own.

I could keep a method that hands out a policy and just rename it. But a single static property that every call site reads (`RetryPolicySettings.SqlRetryPolicy`) fits better. Both arguments of every constructor then point at the same object. The second licence file can drop `GetRetryPolicy()` and read the same property, and so can the property getter and setter elsewhere that open connections on `ConnectionString`. I am replacing only the expression inside each constructor call. The connection strings, the stored procedure names and the reader handling stay as they are, and I leave the encoded command names alone. The per-call connection lifetime that the comment on the first method describes also stays unchanged.

One thing needs checking in the settings class itself. If the property returns a single shared `RetryPolicy` rather than a fresh one per call, that object is now used by many concurrent connections. Enterprise Library retry policies are probably fine to reuse, because retry state lives in each `ExecuteAction` call. Any handlers attached to the policy's `Retrying` event, though, would fire for every connection, and I need to look at how the policy is built. Passing the same policy for both connection and command is not new; the code already did that with the old call.

While in `ReportSessionUsage`, I also change the warning text lookup. `SharedData.Properties.Resources.ResourceText04` is a property on the resources class, so it should be read without a call. The `string.Format` arguments, `Environment.NewLine` and the aggregated session list, stay the same. I need to search the project for any other place that still calls `CommandTimeout2()`, `GetRetryPolicy()` or a resource text as a method, because any leftover will stop the build once the settings class changes.

Tests should cover the behaviour that depends on the split. Within the polling interval, `Refresh(false)` should return false without reading, and `Refresh(true)` should always attempt the read. Outside the platform `ConnectionString` is empty, so opening fails. A forced refresh in that state should return false, keep the failure in `LastException`, and start the unknown-usage clock behind `MinUnknown`. That shows failures are still recorded rather than thrown. The activation and line-parsing tests in the new test file do not touch the database, so they should be unaffected.